Several scripts carry needless temporaries and dead initial values: a TimeSpan that is created and then immediately overwritten, and a counter pre-set to 0 just before TryParse sets it. This makes the code harder to read. Tidy these spots without changing behaviour.

In DataGet, the car case builds an empty System.TimeSpan and then overwrites it straight away with TimeSpan.FromSeconds on the create time. The first value is never read, so I can declare ts directly from FromSeconds. The ITEM case sets desind to 0 before int.TryParse, but TryParse always assigns its out parameter and writes 0 on failure. So I can declare desind as a plain int. The comment's promise that a non-numeric desc shows entry 0 still holds. The hours display, with its possibly fractional TotalHours, is left as it is.

The same cleanup probably applies elsewhere: one-use temporaries in the encrypt/decrypt helpers, the file writer, the login check, the password hash, the read parser and the language switch. There are also dead initializers on m_ACC and vRet. For those two I still need to confirm that every path assigns them before use, or the compiler will reject them. There is no behaviour to test beyond a build and a quick check that a bad desc still shows entry 0.